The main window's burn-time convention code still uses the old member names for the ten-percent, five-percent and custom burn-time conventions. The convention type now calls them TenPercentOfPeak, FivePercentOfPeak and Custom, so the UI no longer lines up with it. Choosing a convention from the menu must keep working as before. The matching menu item gets checked, the status bar describes the choice, and the custom option still asks for a threshold percentage. The activity log must still record the chosen convention, with the custom fraction when it applies.

The menu click handler reads the clicked MenuItem's Tag and parses it into a BurnTimeConvention with Enum.TryParse. If that fails, it returns without doing anything. For the custom convention it opens a TextPromptWindow asking for a percentage of peak. It then saves the choice, resyncs the menu, updates StatusText and writes an ActivityLog entry. That entry appends the custom fraction as a percentage for the custom case. SyncBurnTimeConventionMenu sets IsChecked on the four menu items and rewrites the custom item's header to show the current percentage. DescribeBurnTimeConvention maps the convention to a human-readable phrase and falls back to "bisected tail-off" for anything else. Each of these places compares against one or more of CustomPercentPeak, TenPercentPeak and FivePercentPeak, which are no longer the enum's member names.

The fix is to switch every comparison and switch arm to TenPercentOfPeak, FivePercentOfPeak and Custom. I'm not renaming the menu item fields to match. TenPercentPeakMenuItem, FivePercentPeakMenuItem and CustomPercentPeakMenuItem are control names that the generated InitializeComponent wires up. Renaming them means touching the markup too and gives the user nothing, so they stay as they are. BisectedTailOff keeps its name and needs no change.

Some pieces sit outside this code and still need a look. TryParse works on member names, so each menu item's Tag in the window markup has to carry the new names. A stale Tag would not break the build. The handler would just return silently and the menu would look dead. If the app settings store the convention by name, a value saved earlier under an old name would probably no longer parse. What CurrentBurnTimeConvention does then needs checking, so old custom settings don't quietly become bisected tail-off. The default arm in DescribeBurnTimeConvention would also hide any mismatch by showing "bisected tail-off".

A test should click each convention item and then assert three things. Exactly the matching item is checked. The status text has the right description, including the formatted custom percentage. For the custom case, the log line includes the custom fraction and the custom menu header shows the percentage.